When a unit is not in AutoSend mode and the same payload is sent more than once, every attempt stays queued. When the unit later switches to AutoSend, the payload goes out several times. Incoming data that arrives while earlier data is still being processed can be lost or corrupted, because the receive path and the drain loop use the same buffers with no coordination. One bad packet in processing stops the rest of the queue from being handled, and the error is discarded without a trace. Each deferred payload should go out once, no incoming data should be lost, and processing failures should be logged.

In the send path, when TransmitMode is not AutoSend, the code builds a one-shot PropertyChanged handler. That handler waits for TransmitMode to become AutoSend, then detaches itself, sets the Busy flag and sends. Before subscribing, the code runs `PropertyChanged -= handler`. That line does nothing, because `handler` is the lambda that was just created and was never subscribed. So each call made while the unit is not in AutoSend adds one more subscriber. If the same data is sent repeatedly in that state, all the handlers fire together on the switch and the payload goes out once per attempt.

The handler has to be findable on the next call, so I will keep the pending handlers in a dictionary keyed by `BitConverter.ToString(data)`. Before subscribing a new handler, I look up the key and unsubscribe any previous handler stored under it, then store the new one. A payload that is already pending is replaced rather than stacked. Different payloads still each get their own handler, which keeps the existing behaviour of queuing distinct messages. I could keep a single field for the last handler, but that would drop unrelated pending sends, so I am not doing that. The handler removes its own entry when it fires. The early return, taken when no matching Basic unit is found on the port, must also remove the entry as well as unsubscribe, or the dictionary keeps a stale handler.

The new field is marked NonSerialized, to match whatever serialization the class takes part in. That means it can be null after deserialization, so I create it lazily with `??=`, and the removal inside the handler uses a null-conditional call. A handler that was replaced has already been unsubscribed, so it can never remove its successor's entry.

The second problem is the double-buffer scheme. While ProcessingData is set, the receive path appends to IncomingDataList1 or IncomingDataList2 depending on Switch. Meanwhile the drain loop inside Task.Run calls GetUnprocessedData, which flips Switch, copies the list and clears it. These run on different threads with no lock. An append can land in a list between the copy and the Clear, and that item is then lost. List<byte[]> itself is also not safe to write from two threads at once. I will wrap both the append and the whole switch, copy and clear step in `lock (DataListLock)`. This uses the DataListLock object, which probably already exists on the type; I should confirm it is a dedicated private object. The locked sections are short, so the added contention is small.

Third, the outer `catch (Exception) { }` swallows everything. Because the catch sits outside the drain loop, a throw from ProcessData for one buffer ends the whole loop, and whatever is still in the lists waits until the next packet arrives. I will put a try/catch around each ProcessData call, covering both the initial data and each drained buffer, and log through `IoC.Get<ILogger>().Warn(ex.Message)`. The outer catch will log too, instead of staying silent. The `finally` that resets ProcessingData does not change.

Tests should cover several cases. Sending identical data twice while not in AutoSend, then switching to AutoSend, must produce exactly one transmission. Two different payloads must each be sent. When no Basic unit is found, nothing may remain subscribed. Data pushed from another thread while processing is under way must all reach ProcessData. A ProcessData that throws for one buffer must still let the later buffers be processed, and a warning must be logged.